Tests open main-menu entries such as the section cut and the camera-share users list in several different ways. Each one reaches into the main menu screen by hand. Opening a menu entry should work the same way in every test, so that a change in how the main menu works does not break tests in many places.

Right now the section-cut tests open the tool with DemoStart.Click("ui.screens.MainMenu", "sectionCut"). The collaboration tests do the same kind of thing another way: they fetch the main menu instance with CloudStart, pull its "cameraShare" field, and click it. So there are two separate ways of pressing a main-menu button, and each hardcodes the screen type name. If the menu's structure or the way clicks are delivered changes, every call site has to be found and fixed. I want one place to do this, LayersTests.Menu(name), and both the tools tests and the collaboration tests should call it by field name. I am using that helper rather than keeping DemoStart.Click, because the collaboration code already clicks through CloudStart and one shared entry point is better than two.

One collaboration test still reads the cameraShare toggle's CurrentState straight from the menu instance before clicking it. That is fine, because it is an assertion, not a navigation step. What the tests must keep showing is unchanged behaviour. After Menu("sectionCut"), SectionCutScreen and its togglePlaneCube are there, and SectionCut's cutTransform can be read. After Menu("cameraShare"), the users list holds Ann's row. I still need to check how Menu performs the click, because the section-cut tests rely on the screen being open right after the call returns.